The command interfaces now declare their behavior properties with the class-style constant types from Command.Constants, not the plain Command.Enums enums. The external normal-run-behavior command class no longer satisfies its interface. It needs to compile and convert correctly both ways.

ExternalNormalRunBehaviorCommandImpl stores its setting in a field, normalRunBehavior, typed as the Command.Enums enum, and exposes it through a public NormalRunBehavior property of that same type. The interface IExternalNormalRunBehaviorCommand apparently now wants Constants.NormalRunBehaviors. Both types share the simple name and both namespaces are imported, so the bare name is ambiguous. I add an alias that pins NormalRunBehaviors to Command.Enums. Then I implement the interface member explicitly. That keeps the existing public enum-typed property for current callers and avoids rewriting the field and the write logic.

The two sides are bridged by name. The getter passes the enum's ToString() to ExternalNormalRunBehaviors.getNormalRunBehaviors. The setter calls Enum.Parse on the constant's toString(). The names must match exactly on both sides. If they don't, the lookup probably returns null or Enum.Parse throws. A null value passed to the setter would throw as well.

The same pattern applies to the internal normal-run, reference-run and direction commands. A test should round-trip every enum member through the interface property and check that the member comes back unchanged.